When a user types an IP address into the address control and presses a dot between the numbers, the next box's existing text is not replaced. In the network wizard the boxes start filled with zeros, so typing "10.2.3.4" yields a wrong address. Typing with dots should produce exactly the address typed.

The key-press handler lets digits, backspace and dot through. A dot calls SelectRightTextBox and is marked handled so it is never typed. Nothing then selects the text in the newly focused box. When the wizard's Configure has filled the control with 0.0.0.0, the user's next digits go in beside the leftover "0" instead of replacing it, and the address reads wrong. My fix is to have the dot also select all of the box that now has focus, using GetFocusedTextBox().SelectAll(), so the next digits overwrite its contents. I do this in the dot branch rather than on focus entry generally, because changing focus behaviour would probably also affect clicking into a box. In q4 there is no box to the right, and a dot should do nothing there. So I skip the select-all when the sender is q4, and I update the comment to match.

The test puts the control on a shown form and calls SetAddress with zeros. It clears q1, then for each number finds the focused box, sets SelectedText, and invokes OnKeyPress with a dot through reflection. It asserts that ToString gives "10.2.3.4". This pins down the replacement behaviour, and the trailing dot in q4 must leave the fourth number alone.